The point-game table code no longer builds against the rest of the project. It uses a chip-type enum, a lobby call for the local player's seat, a player-info mode type and a network send call, and none of these match what the other point-game pieces now expect. The chip widgets and seat views have moved to a single shared bet-type set. The table needs to use that same set and the current lobby and network entry points, so the game compiles and behaves as before: correct bet badges, correct local-player detection, and the show-last-card request still sent.

Today the table controller in the PointGame namespace converts each server TPBetState into a ChipsType. GetChipsTypeByState maps ALLIN, BET and RAISE to RIASE, BIGBLIND to BIG_BLIND, SMALLBLIND to MIN_BLIND, and CHECK, CALL and FOLD to their namesakes. Any other state falls back to BIG_BLIND. That value goes into SetPlayerBetAction, and ChipsType.NONE is used to reset player and table chip stacks through bet.Init and _tableChips[...].Init, and when a player leaves the room. The controller also asks the lobby whether a chair is the local player through GetInSeat. It pushes player-info modes typed as PlayerInfoMode. It sends the show-last-card request through MNetService.Push.

The problem is that the code around the controller has moved on. The say-text handler in the chip view now switches on a PointGame enum called PointPokerType instead of BetType. The seat view now calls changeChipsImgWithFold(PointPokerType.FOLD). So ChipsType is the odd one out, and the chip Init and SetPlayerBetAction paths would be handed a type that the chip objects no longer take. I plan to move every ChipsType use in this file to PointPokerType. That includes the return type of GetChipsTypeByState and the parameter type of SetPlayerBetAction, so callers inside the file and anything else that calls SetPlayerBetAction stay consistent. I also plan to switch to the lobby's GetSelfChair, the PlayerMode type and the network helper mn.bbb. The name mn.bbb is unclear, but the seat views already call other members on mn, so it is the entry point the project uses now.

I could add an adapter that translates ChipsType to PointPokerType at the boundary. That would leave two enums describing one concept and a mapping that could drift. The new enum's own comment ties its values to chip icon indices and colours, so a single type is the right source of truth. I keep the member names this file already uses, including the misspelled RIASE and MIN_BLIND. That way the mapping logic does not change, only the type it produces.

There are a few edge cases to check. PointPokerType defines MIN_BLIND and SMALL_BLIND both as 0. Any switch that lists both as separate case labels would fail to compile, so I probably need to look at other switches on this type. The say-text handler only lists MIN_BLIND, which is fine. ALLIN exists as its own value, 6, but GetChipsTypeByState still folds the all-in state into RIASE, so the badge behaviour stays the same. NONE is 7, and because the values index icons, the reset paths should keep passing NONE and not a default-constructed value, which would be MIN_BLIND.

In PlayerExitRoom the call goes out before the chair check, so an invalid chair is still routed through SetPlayerBetAction with NONE. That ordering stays the same. For local-player detection, GetSelfChair has to return a chair in the same numbering as _chairs[i], before CheckCanUseTableChairIndex rewrites it. I still need to confirm that. The show-last-card request keeps sub-id 16, the room's mGameID and an empty CS_SUBS_SHOW_LAST_CARD JSON body.

Other callers of SetPlayerBetAction and SetPlayerInfoMode outside this file need a look so they pass the new types. A test should pin down the full state-to-type mapping, including the BIG_BLIND fallback and ALLIN mapping to RIASE. It should check that resets and room exit use NONE, that the local-player flag is set when a chair equals GetSelfChair, and that the show-last-card message still carries sub-id 16 with the room's game id.